Each test class carries its own hand-rolled way of faking a finger on the screen. Some of them also move and click the mouse and some don't, and the button press-and-release check in the UI tests is one more variant. I want every test to put a finger down the same way, so the gestures stay consistent and the code isn't repeated.

The press helper in UITests builds a Touch by hand with fingerId 1. It holds the touch Began, then Stationary, and at step 3 ends it at the release point. It clears touches at step 4 and steps 20 frames, counting every frame where the button reports BtnStat_R1. It never sets the mouse position or button, and a release outside jumps straight to the screen edge. The other suites now share a press-and-release and a drag on Stage. The drag there already moves the finger in steps, drives the mouse, ends the touch and clears it, so I'll build this press on that shared drag. The drag moves from the centre to the release point and stays put when the two are the same.

Counting has to cover the frames the drag steps through, not only the frames after it. So I'll turn the R1 check into a delegate, pass it as the drag's per-frame callback, and call it again over 15 more steps. The drag's final frame, where the touch ends, is what should produce R1 on an inside release. The tests should still show that releasing inside gives the button its release state and dragging off does not. The drag now passes over the button's edge instead of leaving it in one jump, so that is worth checking.